The SpriteAnimator component disagrees with a reference animation driven by hand over the same frames. It seems to skip ahead on the first update and then lands on the wrong frame later. A component-driven animation should show exactly the same frame as the hand-driven one at every point in time, including after it is stopped.

The test runs two objects over the same frames. `trick` is driven by hand, and `animated` is driven by `SpriteAnimator`. The current expectations encode the animator's drift. After the first `Host.Step()`, `animated` already shows frames[1] while `trick` is still on frames[0]. After `Host.Run(1.05f)` it shows frames[0] instead of frames[2]. After `StorAnimation()` and another second, it shows frames[1]. My guess is that the animator advances a frame on its first update, or adds elapsed time before picking the frame, so every later frame lands one step early.

I'd rather fix the animator's timing so it matches `trick` than keep assertions that describe the offset. The test should then require the same frame from both objects on the first step, and frames[2] from both after about a second. After stopping, `animated` should show frames[0] and stay there instead of moving on. I still need to check the animator's update and stop logic, and anything else that relies on the old first-frame behaviour.